The target attribute property setters for instruction type, search type and sync-to-module setting cast a value to int even though it is already an int. The same kind of no-op cast appears in the modify user controls. These casts add noise and trip redundant-cast warnings. The code should be cleaner, with no change in stored values or behaviour.

In the setters, each property already takes an int. The getter returns ppSupport.ObjAttributes.ReadInt directly without a cast, so the property type is probably int. That makes the (int)value passed to WriteInt a no-op. The casts are the enum-to-int kind seen elsewhere, such as (int)e_InstructionType.Air, applied where no enum is involved. They likely came from copying those lines. I only drop the cast around value. The enum defaults in the getters need their casts and stay as they are. I keep the setters rather than reworking the properties to take enum types, because that would change the public surface and every caller.

The same cleanup applies to the modify user controls. There the (Control), (PathItem) and (Vector3) casts add nothing if SliderEx, ActivePathItem and PickedPosition already have those static types. That still needs a quick look, so no implicit user-defined conversion is silently skipped. Compilation is the main check. A round-trip test, writing each property and reading it back, should pin down that the stored attribute values are unchanged, including the missing-attribute defaults of Air and 2.